When a tiered item is upgraded at a workbench, the result keeps its tier but its durability comes out wrong. The item is made full at the plain, untiered maximum for its new quality, so a Rare item goes back into the player's hands below its own full durability. An upgraded item should come out full at its tiered maximum, like a freshly crafted one. The equipment tests only ever craft fresh quality-1 items, so no test covers the upgrade path. One should cover it, so this regression is caught.

The test helper `Craft` finds the item's recipe and adds the resources for quality 1. It sets `m_craftRecipe` with `m_craftUpgradeItem` forced to null, calls `DoCrafting` and returns the one new inventory item. So it can never upgrade anything. Crafting also happens with no station assigned. That probably works for quality 1, but an upgrade needs a station of the right level. In the upgrade patch, the result copies the bench item's custom data, which carries the tier, along with its crafter. The durability, though, was set when the item was created, before the tier was attached, so it sits at the untiered maximum. The fix in that patch is to reset `m_durability` to `GetMaxDurability()` once the tier data is copied.

To test it, I am extending `Craft` with an optional item to upgrade rather than writing a separate helper. It computes the target quality as 1 for a fresh craft, or one above the upgraded item's quality. Resources are then added with `GetAmount(quality)`. I spawn the recipe's `m_craftingStation` at the player, assign it to `player.m_currentStation`, and set its level to `m_minStationLevel + quality - 1`. That gives a station just high enough whether crafting or upgrading. Depending on some bench already in the test world would be fragile. Afterwards I clear `m_craftRecipe`, `m_craftUpgradeItem` and `m_currentStation`, and destroy the station, so nothing leaks into the tests that follow. Fresh crafts now also get a station. Existing callers are unaffected apart from that.

The helper still returns the single new item from the inventory diff. That assumes an upgrade leaves exactly one new item behind and the old one is gone; I should confirm that this holds.

The new test crafts a MaceBronze and forces it to Rare with a full durability share. It then upgrades the mace through the helper and asserts quality 2 together with durability 150 × 1.25. That is quality 2's base of 150 raised by Rare's full share. Asserting the pair together pins both that the upgrade happened and that the tiered maximum was applied. The mace is removed afterwards so the later chance tests start clean.